In the tool-list import, a SUB expression whose start plus length runs past the end of the text probably fails with an error instead of giving the rest of the text. For example, SUB([PROGNAME],4,3) on the program name "AB-CD" should give "CD". Such a range should be cut at the end of the text. The import also leaves its configuration and message files open after reading them. It does not release the datasets it opens for the tool lookup and the material lookup. These should be closed so that repeated imports do not hold on to files and connections.

The SUB handler with a numeric length clips the length only when the left side of its check is larger than Var.Length. That left side is written as param1Num - 1 + param2Num - param1Num + 1, which reduces to param2Num alone. So the clip happens only when the requested length by itself is longer than the whole text, and the starting position is ignored. When it does happen, the new length is Var.Length - param1Num - 1, which is two characters too short. On "AB-CD" (length 5), start 4 with length 3 passes the check, because 3 is not greater than 5. Substring(3, 3) then asks for characters beyond the end and throws.

The right check is whether the last requested position, param1Num - 1 + param2Num, is past Var.Length. The right clipped length is everything from the start to the end, which is Var.Length - param1Num + 1. I keep the existing shape, a guard and then a Substring call, and only correct the check and the arithmetic. The old comment describes the broken behaviour, so I replace it with one line stating the intent. A start that lies beyond the text would still produce a zero or negative length, and that case deserves its own look.

The other fixes in this file are about releasing resources. The routine that reads the configuration settings and the one that reads the message lines both loop over FileSystem.LineInput(FN) and never call FileSystem.FileClose(FN). The file numbers stay open, so a second import in the same process may find the file still in use. I add a close after each reading loop. The WTDataSet opened to check whether a tool already exists in ToolList, and the one opened for the materials lookup, are never disposed. A using declaration handles that, including the early return null when the materials set is empty.

The import test should cover a truncated range directly. Adding & SUB([PROGNAME],4,3) to ToolListsDescript with PROGNAME reduced to "AB-CD" should give the description "ShaftCD". The other columns and the warning about 'NOPE' should stay unchanged.